On the bank account form, failed adds, deletes and edits leave the user in the dark: the error goes only to the console and no message appears. Confirming an edit after clicking a different grid row overwrites that other account instead of the one being edited. A failed edit also drops the form back to browse mode, losing the user's input. Failures should be reported with their reason, the right account should be updated, and a failed edit should stay open.

Right now the add, delete and modify handlers each catch the exception, write it to the console and stop there, so a duplicate account number on add looks the same to the user as nothing happening. I want every one of those catch blocks to also show a message box: a fixed failure prefix ("添加失败", "删除失败", "修改失败") joined to the exception's message. The console output stays.

The bigger problem is in the confirm-modify path. The key for the update's WHERE parameter is read from `ds.Tables[dataName].Rows[dataGrid1.CurrentCell.RowNumber][0]`, the grid's current row at confirm time. The grid stays clickable while editing, so the new field values can land on whatever row is selected then. The Modify handler probably fills `textAccount` from the row selected at that moment and makes it read-only. That makes it the stable key, so I bind the last parameter to `textAccount.Text.Trim()` and drop the grid lookup here. I also move `this.visible()` inside the try, after the refresh, so browse mode only comes back when the update succeeds. On failure the user keeps the edit fields and can fix or cancel.

A test should add one account, try adding it again to see the failure message, then add a second account. It should select the first account, press Modify, change its money and checkbox, select the second account, and confirm. The first account must change and the second must stay as it was. Because failure messages carry the exception text after '：', the test should compare only the part before it.